Returning a receipt paid partly from a member's stored value and partly by mobile payment goes wrong in the mobile-refund window. The stored value goes back to the member before the payment gateway is asked to refund. If the gateway declines, the member has the money back but the mobile payment is not refunded. Also, if the number entered lists no mobile payments, the return carries on as if the sale had none. It should refuse with "未查询到移动支付订单" and leave the stored value untouched when a refund is declined.

Today the member refund `A_SetMemberRefund(mKInterID, 1, ref sPOS_Refno)` is called right before the code checks `gridList.Rows.Count` to choose a branch. Only then does it either send the mobile refund or, when the grid is empty, fall into the "no mobile payment" branch and write the local negative sale with `FullOrderRef("")`. So a declined gateway refund returns early after the member's stored value has already been credited. Separately, the grid reflects whatever was loaded before the user typed. For providers 1-4 and 8 the mobile payments are listed by the typed number, so the number that matters is the one in `txtSendKey`. If that number matches nothing, an empty grid is treated exactly like a sale with no mobile payment, and the receipt is reversed without its refund.

My plan is to reload the list with `LoadData(txtSendKey.Text)` at the top of `DoOK`. Then, if the grid is still empty, I count the sale's `Pr_PosPay` rows with a positive amount whose `PayTypeInfo.mpayindex` is 8 or 9. A nonzero count means the sale really had a mobile payment, so I show "未查询到移动支付订单" and stop. I am not just trusting the empty grid, because a purely stored-value or cash sale must still go through the no-mobile branch.

The member refund then moves in two directions. In the mobile branch it runs only after the gateway reports success, before `FullOrderRef(bankOrderNo)`. In the empty-grid branch it runs just before `FullOrderRef("")`. The sibling return path, with its bank-card and XJL refunds, has the same ordering and needs the same reorder and check.

A test should sell partly from stored value and partly by Alipay, then press Enter with the pre-filled number. It should expect "未查询到移动支付订单". It should then type the merchant order, which the gateway declines, and expect "移动支付退单失败，请检查！" as the last message. Finally it should check that no return bill exists and that the head-office balance still reflects the sale.